In the MaterialEffect component, choosing Both as the effect type animates the texture offset but never the tiling; the scale stays frozen. Tiling mode also misbehaves: the Y tiling is forced back to 1 on every step instead of growing, and the tiling starts from an unset value rather than the material's current scale. Because material assets keep runtime changes, tiling edits also persist after play stops. Both modes should animate properly and clean up after themselves.

Right now UpdateMaterialOffset and UpdateMaterialTiling both gate on the same lastSet timer. In Update the offset step runs first; when it fires it sets lastSet to the current time, so the tiling check `Time.time > lastSet + speed` can never pass in Both mode. The existing comment in Update even says so. I want to give tiling its own timestamp, lastSetTiling, so the two effects step independently at the same speed and, since they start together, fire together. Adding a skip or toggle around the shared timer seems more fragile than two timers. Inside the tiling step, `tilingCurrent.y = 1` right after `tilingCurrent.y += tiling.y` throws away the increment, so I drop that assignment. tilingCurrent is never seeded from the material, so I initialise it from mainTextureScale in Start, the same way offset is.

OnDisable already resets the offset because the material asset keeps runtime changes; tiling has the same problem, so I also reset mainTextureScale to Vector2.one whenever the type is not Offset only, leaving pure-offset materials' scale alone. Note this assumes the authored scale is one. A test should check that in Both mode tiling actually changes after speed seconds, that Y tiling accumulates by tiling.y per step, and that disabling restores scale to one for Tiling and Both but not Offset.